The operation-type and data-provider enumerations used across the sync manager have been reworked. Operation types now name the kind of record (invoice, check, customer, item, time entries) instead of a direction like "InvoiceExport". The file-based and QuickBooks providers have new names too. This validation and lookup code still refers to the old member names, so the project no longer builds. I want it updated to the new enumerations with unchanged behaviour: checks and time entries still validated, file-based destinations still skipping customer checks and the item-creation prompt, the entity step still QuickBooks-only, and ID mappings still recorded.

Right now the validation switch on obj.Type lumps the timesheet and invoice import/export cases into a branch that does nothing. CheckExport pulls the PayeeEntityRef off an AcctObj.Check, and ProjectsExport works on an AcctObj.TimeEntry. Customer validation runs only when the destination provider is neither Excel nor Delimited. The same test suppresses the ItemDetailsDlg prompt when an item isn't found. New customers and items get an IDMapper entry keyed by the string for CustomersExport or ItemsExport. The entity block near the end runs only for a QuickBooks destination. Every one of these references names an enum member that no longer exists, so the file fails to compile.

The fix is a straight translation to the new members. The empty invoice/timesheet branch becomes eInvoice. CheckExport becomes eCheck, and the TimeEntry branch becomes eTimeEntries. The ID-mapper keys use eCustomer and eItem, and the QuickBooks test uses eQuickBooks. The file-based destination test is the one place where meaning could shift: Excel and Delimited are no longer separate providers, and the only text provider in the new set appears to be eCSV. So the two-part inequality collapses to a single comparison against eCSV. I should check that no other file-based provider survives in the new enum that would also need excluding. I'll also probably tweak the comment above the customer check, since it still mentions Excel.

I considered keeping the old direction-specific names as aliases on the enum so this file could stay untouched. That would undercut the rework and leave two vocabularies for every operation. The dispatcher elsewhere already switches on the new record-type names, so this file should match it.

A few edge cases need care. Four old case labels fold into one, so I must make sure no two labels in the switch resolve to the same member, because C# rejects duplicate case values. Time entries used to sit in the no-op group through the timesheet cases, and they now land in the TimeEntry branch; that looks intended, since the objects carrying that type are TimeEntry instances. The IDMapper key comes from EnumStr.eOperationTypeToString. If that string is now "eCustomer" or similar rather than the old text, mappings saved under the old key may no longer be found. I still need to look at EnumStr to see whether the persisted names are stable. The QuickBooks check matches only eQuickBooks, not eQBOE, just as before it matched only QuickBooks. I'm keeping that rather than widening it silently.

A test should pin down four things. A CSV destination skips the customer retrieval and never raises the item dialog, while a non-CSV, non-silent destination still does. Check and time-entry objects reach their validation branches. Invoice objects pass through untouched. The mapping written for a new customer or item can be read back through the same key string.